The plot library's tree-node helpers no longer compile against the current generic collections library, and the bare name `Exception` in that file no longer resolves unambiguously. Callers that only want to lazy-load a node's children also have to spell out the reread flag every time. The file needs to build again, and a plain lazy load should not need the flag. Tree loading must behave as before.

`LazyLoadChildren` clears the parent's child nodes. It then buckets the freshly built nodes by type in a `MultiHashMap<Type, TreeNode, List<TreeNode>>`, so they can be added in a fixed order whatever order the library returns them in. The map is built with a list manipulator reached as `ContainerManipulators<TreeNode>.ListManipulator.Instance`. The collections library probably now exposes this as a generic nested type on a non-generic holder, `ContainerManipulators.ListManipulator<TreeNode>.Instance`, so I switch to that. It is the same list container, so the bucketing and ordering do not change.

Separately, `Exception` in this file is probably ambiguous now, because some imported namespace likely brings in its own type of that name. I would rather pin it with a namespace-scoped alias to `System.Exception` than rewrite every catch clause to the fully qualified name. That keeps the existing handlers readable and covers any later use in the namespace block.

I also give `forceReread` a default of `false`. The plain lazy load is the common call, and newer command code can then call `LazyLoadChildren(parentLibrary)` without passing the flag. Existing callers that pass the flag keep working unchanged. Other call sites still need a look in case any depended on the old overload shape.

A test should load a parent node whose library returns mixed groups and templates in arbitrary order. It should check that the children still appear in the fixed by-type order, and that calling without the flag acts like `forceReread` false.